When the port probe finds nothing listening on the port, the connection attempt fails and its socket is never released. Repeated probes can therefore pile up open handles. Every probe, successful or failed, should release its socket as soon as it finishes.

The probe creates a TcpClient, sets NoDelay, ExclusiveAddressUse and the linger options, connects to 127.0.0.1 on the given port, closes the client and returns true. Close is only reached when Connect succeeds. When nothing is listening, Connect throws a SocketException, the catch takes over, and the client is left for the finalizer. That failure path is probably the common one while we wait for something to open the port, so the probe may well run many times and leak a socket each time.

I could add a finally block or a Close call in the catch, but a using block is shorter and disposes the client on every exit, including exceptions other than SocketException. I keep the explicit Close and the early return true inside the block. Disposing after Close is harmless. The parameter readers in other files gain a p.Close() in the same spirit. A test should check that a closed port reports false and an open one true across repeated calls.